Callers that need the project's machine translation settings to be loaded have no means of waiting for them. Opening a project refreshes those light resources on a background task that nobody keeps hold of, so code that reads MT settings right after opening can race it. Callers should also be able to deliver whole documents of a local copy to the server directly from the project. Both are needed so other components can call the project rather than reaching into its internals.

Right now initProjectResources starts the background refresh with Task.Factory.StartNew, beginning with RefreshVeldeViklationRules and probably covering the MT settings too. It throws the task away, so nothing can wait for it. I'll store it in a resourceRefreshTask field and add WaitForAsyncResourceLoading(waitForMT, waitForLiveDocs = false). When waitForMT is set, it calls Wait on the task if there is one. I'm keeping the LiveDocs flag because callers probably pass it. Nothing here loads LiveDocs in the background, so that flag adds no wait, and I'll say so in the doc comment. The null check covers callers that arrive before initProjectResources has run. Wait rethrows a failed task's exception wrapped in an AggregateException. The refreshes are called with silent true, so that is probably rare, but callers should know about it. Calling Wait on the UI thread blocks it, which is what the caller asks for.

For delivery, I'll add DeliverDocuments(docInfos, deliverForwardAndSkipProblematicItems). It wraps each ProjectTranslationDocumentInfo in a LocalCopyDeliveryItem and passes them, with parentForm and this, to LocalCopyDeliveryController.ExecuteDeliverDocuments. This is simpler than making every caller build the items itself. A test should check two things. Waiting with waitForMT returns only after the refresh task completes, and it returns at once when no task was started. DeliverDocuments should hand over one item per document, and the flag should reach the controller unchanged.